When the material fader moves on to a target that uses a different material slot, the fade starts from the colour reached on the previous slot rather than from the new slot's own current colour, so the new material jumps. Each target should fade from its own material's colour, and targets on the same slot should still chain smoothly.

Right now, when timeScalar reaches 1, the code resets it and sets oldColor to workingColor, which is the colour just reached. It then advances currentTarget and, when needed, reassigns mat from the renderer's materials array at fadeTargets[currentTarget].materialSlot. The next lerp therefore starts from the last slot's colour even when mat now points at a different material. That is where the visible jump comes from.

I plan to stop seeding oldColor from workingColor and instead read mat.color once mat has been chosen for the new target. On the same slot, mat.color should already hold the reached colour, so chaining still works without a jump. A test should cover two cases: a switch to a different slot, where the fade has to begin at that material's existing colour, and consecutive targets on one slot, where the colour must stay continuous. I still need to check whether mat is assigned on every path through the branch, including non-MeshRenderer objects, so that oldColor never reads from a stale material.